The boss and enemy MonoBehaviour scripts set their per-hit damage values (3 for a syotto_a shot, 2 for a syotto_b shot) inside explicit public constructors. Unity discourages constructors on MonoBehaviours. The same values should be set without them, and gameplay damage must stay exactly as it is.

Right now Tbosssc declares damea and dameb uninitialised and gives them 3 and 2 in a public parameterless constructor. Tgaikotusc and Tken do the same. On a MonoBehaviour that pattern is fragile. Unity creates components itself, may call the constructor more than once or off the main thread, and people reading the code expect setup to live in field initialisers, Awake or Start. The constructor exists only to hold two constants, so I'll move the values onto the field declarations and delete the constructor along with its doc comment. The fields stay private and not serialised, so nothing in the Inspector or saved scenes can override them.

I'm not putting the values in Awake or Start. A field initialiser is simpler and sets them just as early as the constructor did. A test should check that a syotto_a hit still removes 3 life and a syotto_b hit still removes 2. Other enemy scripts probably follow the same pattern and should get the same treatment.